The vehicle position from the Visirun service is parsed correctly only when the device culture uses a comma as its decimal separator. On devices using a dot, such as en-US, the latitude and longitude come out wrong. The position should be read the same way whatever the device's regional settings are.

Right now, for the node whose vehiclePlate matches, GetLocation replaces every '.' in the lat and lon text with ',' and then calls double.TryParse under the current culture. That only works where the comma is the decimal separator, as in it-IT. Under en-US the comma is read as a group separator, so the number comes out wrong. Any failure leaves 0 with no flag, so the error goes unnoticed. The service always writes a decimal point. The right fix is to drop the character swap and parse the raw text with CultureInfo.InvariantCulture and NumberStyles.Float. Setting the thread culture around the call would be the wrong fix because the input format is fixed. NumberStyles.Float accepts a leading sign and exponent, which covers negative coordinates. I am keeping the silent-zero-on-failure behaviour and only updating the comment.

The plate test should run under more than one culture. I will set CurrentCulture to it-IT and then en-US, restore it in a finally, and assert that the position matches for known plates and is null for unknown or wrongly-cased ones.